The product report dialog no longer builds against the current cashDESKi libraries. The language manager's text sections and the report filter values it uses have been renamed, and sibling report dialogs have already moved to the new names. The bare `Application` reference also clashes with Windows Forms. Bring this dialog in line so it compiles and shows the same captions, tooltips and labels as its siblings. The compact and full report modes should still request the right data. As a side fix, the employee picker should open with its first entry ("all") visibly selected instead of blank.

Today the dialog resolves every caption through `LanMgr.Text` with section names like `GENERAL_USE`, `COMPANY`, `DAYSELECTOR` and `INFORMATIONS`. It asks for report data with `ReportObj.REPORT_FILTER.SUM_ONLY` or `ALL`, depending on whether `rbCompact` is checked. It grabs the application object through a bare `Application.App` cast to `BrameTixApplication`. The sibling report dialogs now use a smaller set of sections: `Title`, `Label`, `ToolBar`, `Info`, and here `HeaderD`. The text numbers stay the same; only the section changes. So the old names in this file are probably the reason it stops compiling.

The mapping I follow is the one the other report dialogs already use. The window title (35) and error box titles (3) go to `Title`. The day/month/year check boxes and their tooltips and header descriptions (54–59) go to `ToolBar`. Dialog labels and company strings (53, 123, 151–163) go to `Label`. The info caption for compact versus full (56, 57) goes to `HeaderD`. I keep the numeric ids exactly as they are, so the visible wording should stay the same as long as the new sections hold those ids. That is worth checking in the language resources. The filter values map the same way: the compact path uses `fREPORT_COMPACT` and the full path uses `fREPORT_SEPERATE`. Each branch keeps its arguments and its company/employee/all selection logic.

For `Application`, the file imports both `System.Windows.Forms` and `cashDESKi`, so the bare name is probably ambiguous. I qualify it as `cashDESKi.Application.App` rather than adding a using alias. That keeps the fix in one place and matches how the field is read. The `cashDESKi.line` import is probably unused or no longer exists, so it goes. I could drop the Windows Forms import instead, but `MessageBox`, `DateTimePickerFormat` and the controls all need it.

While in the employee fill method I fix `cbEmployee.SelectedItem = 0`. Assigning the integer as an item selects nothing, because no item equals boxed zero, so the box opens blank. The intent is clearly to select the first entry, the "all" text (Label 123), so `SelectedIndex = 0` is right. The data path already treats `SelectedIndex > 0` as "specific employee". With index 0, the all-companies branch still runs, so behaviour is unchanged apart from the visible selection.

One edge case is the personal-activity merge. It compares `ro.Caption` to `LanMgr.Text(Label, 53)`. That only works if whatever produces the report objects also uses the new section for that caption. Otherwise those rows silently stop merging into the 162 entry. That producer still needs a look. The tooltip swap in `CheckInfoCaption` and the fallback `ReportObj` built with caption 162 must use the same section as `SetText`, so I change them consistently.

A test should cover several things. The dialog constructs, and `SetText` yields non-empty strings for each control. The employee combo has index 0 selected after filling. Compact mode requests the compact filter, and full mode requests the separate filter, for each of the company-only, selected-employee and all branches. Merging rows whose caption equals Label 53 produces a single 162 row whose value is the summed values.